The Zhu Lu elite attack test checks the city status and the saved player data after the fight. It does not check how the fight itself ran. A channelled skill duration on the second attacker could go wrong and the test would still pass. The test should check that value from the finished fight.

Right now the test clicks attack_button and checks that EliteCanFightCount drops to 0. It then waits 15 ticks and asserts the "Held, no guard" label, CityStatus.NoGuard, and the server city_list status of 1. None of that reaches into the fight, so a wrong ChannelDuration would go unnoticed. The only place the test can reach the FightController is FightHandle.endCallback, which receives the result, an id, damage, a series string and the controller.

I plan to wrap that callback: store the old delegate, install one that records the controller and then forwards all five arguments. Forwarding is required, because the status and server checks depend on the original end handling still running. After the wait I assert that Attackers[1].ChannelDuration equals 3. Other files that go with this work, such as the Sanguomaolu, activity and row tests, probably need their own expectations adjusted. I also need to check whether endCallback should be restored afterwards so later tests in the "engine" collection are not affected.